The document list's month filter gives wrong results. A document created or last updated in the chosen month and year can still be hidden. Documents from other years can show even when their month does not match. Choosing a month with no year selected can crash. A document should show when either its created date or its last-updated date falls in the chosen month, and in the chosen year if one is set. Separately, discovering additional binder menus fails whenever one loaded assembly's types cannot be loaded. Such assemblies should be skipped, not abort discovery.

The month filter now hides a document when the month differs from LastUpdatedDate and the year matches it, or when the month differs from CreatedDate and the year matches that. This is wrong in three ways. A document created in the filtered month but updated later in the same year is hidden because of the second date. A document whose dates fall in other years is never hidden, whatever its month. And DocumentYearFilter.Year is read without a null check, so a month filter with no year throws. I am turning it into a positive match. A document passes if either date has the filtered month and, when a year filter exists, the same year. It is hidden only when neither date matches. A null date leaves its month comparison false, so that date simply fails to match. Tests should cover a match on created date only and on last-updated date only, the same month in another year, a month with no year set, and null dates.

In the assembly scan, GetTypes throws ReflectionTypeLoadException when some types fail to load, and that stops the whole discovery. I am catching it for each assembly and continuing. I could keep the partially loaded types from the exception, but they can contain nulls, and I would rather skip the whole assembly. Other exception types still propagate. The Where predicate runs later, inside the ToList call, outside the try, so only the GetTypes failure is covered. A test should check that one broken assembly still lets the classes from the other assemblies be found.